The HomeEspecialistaAmigo script produces IDE and compiler noise that hides real warnings. Several places that spawn UI prefabs (comments, replies, affinities, the "next page" button) carry casts the compiler does not need. The comment-loading coroutine also creates a local timestamp that nothing ever reads. I'd like this script cleaned up so it builds without these redundant-cast and unused-variable hints. Nothing visible to users should change: comment pages, replies with or without the delete button, affinities and paging must all behave exactly as they do today.

Today every prefab spawn in this class is written as `(GameObject)Instantiate(prefab, this.transform.position, Quaternion.identity)`. That covers the "Siguiente" button in the paging code, both comment loops in the coroutine that parses `listComentariosData`, the affinity loop over `listAfinidadesUsuarioData`, and the two reply branches that pick `PrefabRespuestaEliminar` or `PrefabRespuesta`. The prefab fields are probably declared as `GameObject`. If so, the call resolves to Unity's generic `Instantiate<T>` overload, which already returns `GameObject`, and the cast does nothing except trigger redundant-cast hints. Right after the `yield return listComentariosData = JsonUtility.FromJson<DataComentarios>(temp)` line, the coroutine also builds `System.TimeSpan start` from `DateTime.Now.Ticks`, and nothing reads it afterwards. It looks like leftover timing code.

The fix I have in mind is the smallest one. I drop the explicit cast at each of these call sites and let the generic overload supply the type, and I delete the unused `start` local. Before doing that I need to confirm the declared types of `PrefabSiguiente`, `PrefabComentario`, `PrefabAfinidad`, `PrefabRespuestaEliminar` and `PrefabRespuesta`. If any of them is typed as `UnityEngine.Object`, the non-generic overload would be picked and removing the cast would stop the build. The receiving variables need the same check: `instSiguiente`, `instComentario` and `instRespuesta` have to be `GameObject`. `instAfinidad` is already declared `GameObject` inline, so it is fine either way.

I considered alternatives and rejected them. One is switching to `var` or using `Instantiate<GameObject>` explicitly, but that adds noise instead of removing it. Another is suppressing the warnings with pragmas or editor settings, which only hides the issue for this file. Rewriting the spawn logic into a shared helper is tempting, since the same position and rotation arguments repeat everywhere. But that widens the scope of a cleanup, and the surrounding code depends on exact child indices and button names. I don't want to touch that here.

Behaviour should be identical. Both overloads clone the same object at the same position and rotation, so naming, parenting and `SetAsFirstSibling` ordering all happen as before. That includes the names such as "Comentario-" plus `Codigo` and "bEzabatuRespuesta-" plus the reply code, index and comment code. Removing `start` has no side effect, because reading `DateTime.Now` changes no state. If some later line in the coroutine did refer to `start`, the compiler would flag it at once, so that is easy to confirm. The comments around the paging code describe some fragile index handling, including the swapped order in which the button name is read back. I'm leaving all of that untouched, because mixing a behavioural fix into a type-only cleanup would make both harder to review.

Nothing else in the project should need to change. These are local expressions inside the class, and no public signature moves. I should still search the rest of the file for other `(GameObject)Instantiate` sites I haven't listed. Cleaning only some of them would leave the warnings half-fixed.

Since this is a no-op refactor, the check is mostly a clean compile with the redundant-cast and unused-local hints gone. After that comes a manual pass in the scene. A comment list longer than one page should load its first ten items, and the next-page button should still load the following range. The final partial page should render. A user's own replies should show the delete button and others' replies should not. The affinity texts should appear with the quote replacement applied. If edit-mode tests exist for this screen, they should assert that the spawned objects keep their expected names and child structure.